When a battle HUD panel is shown with a tween and later hidden with a tween, it does not fade out as it should. Hiding over a duration should fade the panel's alpha smoothly from fully visible down to zero, just as showing fades it in.

Right now `tweenDirection` stores the direction the panel is expected to go next, not the direction it is heading. `OpenInternal` sets it to Close after opening, and `CloseInternal` sets it to Open. But the open path passes `tweenDirection == TweenDirection.Close` to `TweenTo` to decide whether to reset the factor, and the close path probably uses the mirror check. With the value already flipped, each tween reads the flag the wrong way. So after a Show, a tweened Hide likely keeps the old factor and does not fade. I will make the field mean "current heading": Open after opening, Close after closing. A tween then resets its factor only when it turns around. `Initialize`'s comment needs updating to match.

The test starts the panel hidden at once, as `Initialize` leaves it. It shows over 0.2s and checks alpha reaches 1. Then it hides over 0.2s and checks that alpha after one 0.05s step lies between 0.5 and 0.9, so the fade is really in progress, and that it ends at 0.